Saving and reloading a map with stolen animals bound to their owners loses or breaks the animal-to-owner bindings. After a load, those animals no longer know who owns them. The bindings should survive a save and load cycle intact, so that settlement behaviour tied to owners keeps working.

The settlement component keeps a `Dictionary<Pawn, Pawn>` named `animalOwners`, mapping each non-human target to its owner. `ExposeData` passes it to `Scribe_Collections.Look` with reference mode for both keys and values, using the overload with no working lists. In RimWorld, a dictionary whose keys or values are references has to be rebuilt after cross-references resolve. The scribe needs caller-owned key and value lists that persist across loading passes. Without them the resolution step has nowhere to keep the intermediate IDs, so the dictionary probably comes back empty, or fails to resolve and logs errors.

I'll add two private `List<Pawn>` fields, `animalOwnerKeys` and `animalOwnerValues`, and pass them by ref to the overload that accepts working lists. Fixing the save format instead, for example by storing the pairs as deep-saved records, would be heavier. The dictionary should also still be non-null after loading an old save that lacks the node. I need to check whether other code already covers that. A test should save a map with a bound animal, reload it, and assert that the binding maps to the same owner.